When one of the corporate or store service clients (CorpC, CorpS, CorpL, StoreS) is reset, a new connection is created with the same address, port and credentials. The old one is left open. Repeated resets build up stale connections and leak resources. A reset should fully replace the previous client.

Each reset routine builds a fresh client from the current client's IPAddress, Port and credentials, then assigns it to c. The previous instance is simply dropped. Nothing tears down its channel, so every reset leaves an orphaned connection until the garbage collector or a server timeout deals with it. I'll keep a reference to the old client, build the replacement, and only then call Abort on the old one. That order means that if the constructor throws, the existing client stays intact and usable, and the surrounding catch swallows the failure just as it does now.

I'm choosing Abort over Close because a client being reset is probably faulted, and Close on a faulted channel would throw. If Abort itself throws, c already points at the new client, so the reset still succeeds. The same fix applies to all four client types. A test should confirm that after a reset, the previous instance is aborted. It should also confirm that a failed construction leaves c unchanged.